The basket only comes back on the first sign-in of a run. If a user signs out and then signs in again without restarting the application, the basket is empty, even though a saved basket exists in the configuration folder. The saved basket should be restored at every sign-in, just as it is at start-up, so that users keep their collected entities across a sign-out and sign-in in the same session.

Right now the frame restores basket.bsk from ClientSettings.ConfigurationPath inside the block that creates the basket window and hooks up its events (FormClosing, evtEntitiesSelected, CustomTaskSelected). That block probably runs only when _basketWindow has not been built yet. On a later sign-in the window already exists, so LoadPool is never reached. Disconnecting empties the basket, so the user comes back to an empty one. The file itself is probably written when the user disconnects, but I need to check that.

The fix is to move the File.Exists check and the LoadPool call out of the creation block, so they run on every pass through this sign-in path. The window and its event wiring stay inside the block, so handlers are still attached only once. I call LoadPool with the same arguments as before. When no file exists, the basket still starts empty.

To test this I need to sign in twice on the same FrameworkWindow. I'll move the authentication steps in StartTests (Messaging.Disconnect, AuthenticateUser with the nested Login credentials, CheckDictionary, bwInit_RunWorkerCompleted) into an internal SignIn helper. SignedIn will use it, and the new test can call it too. The test puts Company 1 in the basket through ContextTaskToBasket and records the IDs. It calls DisconnectUser, checks that the basket is empty, signs alice in again, and checks that the same IDs are back. In a finally block it disconnects and deletes basket.bsk, so no saved basket leaks into other tests.